The WKB parsing code uses bare numbers where a named enum value exists. For example, the byte-order check compares against a literal 1, and the base geometry type returns 0 as its type. Readers have to know the encodings to follow the code. The code should state its intent through the existing enums, with no change in behaviour.

Today the byte-order helper compares the first WKB byte with a literal 1 to decide little-endian. The base geometry's Type getter returns 0 and relies on that converting to GeometryType. Both work, but the meaning sits in comments instead of the code. I want to compare against (byte)ByteOrder.LittleEndian and return GeometryType.Unknown. I assume ByteOrder.LittleEndian equals 1 and GeometryType.Unknown equals 0, and I need to confirm both enum values before relying on them. If either differs, behaviour changes silently. The cast to byte is needed because wkb[0] is a byte.

While I'm here I'll drop a redundant (long) cast on bytePtr in the remaining-bytes computation. wkb.Length minus bytePtr evaluates in long only if bytePtr is itself a long, because assigning to a long does not widen the operands, so I should check bytePtr's declared type first. I'll also simplify ToBinary to return a new empty array directly. Existing tests should keep passing: little-endian versus big-endian headers, Type on the base class, and truncated or oversized counts still throwing ArgumentException.